When the Add button is used after deleting an entry, several config pages can give the new entry a name that an existing entry already has. This happens for wakeup sources, NvM blocks, and BswM rules, action lists and request sources. New entries should always get a name that no existing entry uses, compared without regard to case, so users don't end up with confusing duplicates. All these pages should name new entries the same way.

Today the NM page's Add Channel handler starts at Count + 1 and counts upward while any channel already has the name ADD_CHANNEL{number}. It compares with plain ==, so the check is case-sensitive. The other pages (EcuM wakeup sources, NvM blocks, BswM rules, action lists and request sources) just use prefix plus Count + 1 and never check. The NvM comment even admits names can repeat after a deletion. With three entries where one is already named Prefix4 after a removal, they produce a duplicate.

Instead of copying the NM loop into five more handlers, I'll put one generic protected static helper on ConfigPanelBase. It takes the prefix, the list and a name selector, and compares with OrdinalIgnoreCase. The NM page then calls the helper, which also makes its check ignore case. The NvM comment needs updating. A test should pin down that entries A and Prefix2 with A removed yield Prefix3, and that an existing prefix3 in a different case is skipped as well.